When session cookies are turned off but an SSO cookie factory is configured, the HTTP client does not get rebuilt on login changes. The SSO cookies therefore stay tied to whoever was logged in before. SSO cookies should follow the current user even without session cookies, so requests carry the right identity.

Right now the HttpClient subject in HttpClientBuild gets a rebuild from two sources merged together: every proxy change from userProxyHandling, and user changes from loginFacade. The user changes are filtered by configuration.UseSessionCookie. Cookies are only placed when BuildHttpClient runs. So with session cookies disabled, an SSO user logging in or out never causes a rebuild. The cookies produced by SsoCookiesFactory stay as they were at the last build: missing after an SSO login, or still there after switching to a non-SSO user.

The fix is to widen that filter so a user change also triggers a rebuild when SsoCookiesFactory is non-null. I will update the comment to match. Rebuilding on every user change no matter the config would be simpler, but it throws away clients for nothing when no per-user cookies exist. The new test should build with WithoutSessionCookie and WithSsoCookies. It should then check that the sso cookie appears after switching to an SSO user and goes away after switching to a regular user. Since two tests need the SsoCookies helper, it moves to class level.